When no SMTP settings exist for the company sender's email domain, sending mail through SmtpMailer silently does nothing, so callers believe the message went out. Sending should fail visibly in that case so the missing configuration is noticed rather than mail quietly being lost.

The mailer looks up domain settings for the sender and only sends when it finds them. In the path where nothing is found, the enclosing branch has no else, so SendEmail just returns normally. The failing case inside the send path already rethrows, but the "no settings" case is indistinguishable from success. I add an else that throws an Exception. There is no useful message to carry yet, so an empty string is fine. I'm not adding a new exception type, because callers probably already handle Exception from the rethrow path.

The test already saves a company email of office@example.org before calling SaveDomainInfo for example.org. That gives a natural window. At that point the domain has no SMTP entry, so I assert that SmtpMailer.SendEmail to a recipient throws Exception. Assert.Throws<Exception> requires the exact type, so I throw plain Exception rather than a subclass. Other callers of SendEmail that relied on the silent no-op still need a look.